The reminders tests post raw form fields straight to the Reminders page, skipping the page as it is actually rendered. Real use goes differently: the user opens the page, picks a department in the drop-down, and the postback brings in that department's template text boxes before "Send reminders" is pressed. Because the tests skip that postback, they never show that a sent reminder carries the department's template with the faculty member's name filled in. The tests should drive the page the way a browser does and check that the email greeting is personalised.

Today both reminder tests call `admin.Post` (and `facultyAdmin.Post`) on "Admin/Reminders/Reminders.aspx" with a dictionary of field values: `ddlDepartment`, `cbSubmitters` and `btnSendReminders`. They then assert on the client's `Body`. The first test checks "The reminders were sent." and a "Missing" email cell for a faculty member whose email was blanked. It also checks the department-required message for a faculty administrator. The second test checks that the faculty member no longer appears in the table and that exactly one .eml file is addressed to them.

A hand-built post like this is not what a browser sends. It has no view state and carries only the fields we name. It also never goes through the postback that the department drop-down triggers, and that postback is probably what renders the department's template text boxes. Whatever the page reads from those boxes is therefore either missing or comes in by some fallback. So the tests can pass while the real flow of picking a department, getting the templates, and sending is broken. I want the tests to follow the real flow.

The helper already offers `Open(...).Set(...).Click(...)`, which loads the page, fills fields and submits through a chosen control. That makes it the natural tool here. I chain `Set("ddlDepartment", ...)` and `Set("cbSubmitters", "on")`, then `Click` the button matched by `input[id$='btnSendReminders']`. The suffix selector is there because ASP.NET may prefix the control's client id. I assume `Set` on the drop-down replays its auto-postback, so the template fields are present when the button is clicked. That behaviour still needs a look in the helper, and I'll leave a comment in the second test describing that postback. I assert on the returned page's `Body` rather than on the client's.

For the faculty administrator case, only `cbSubmitters` is set and no department is chosen. The page should still answer with "You must select a department for this reminder." That checks validation on the path through the real form rather than a missing-field post. The blank-email case keeps its "Missing" assertion unchanged.

The new piece worth pinning down is the mail content. The single .eml addressed to the faculty member must also contain "<p>Dear First Last" plus the login plus ",</p>". That proves the department's template was picked up and its name placeholders were filled for that recipient. With the dictionary posts gone, the `Dictionary` usage in these tests disappears. The `using` for it can stay if other tests in the file still need it.